Across the application, every place that opens a valdeNia.DAL connection picks a DatabaseType value, and the names are inconsistent. In bb_utils alone the program's own database is selected as PelnoVik_SQLServer, and an ERP connection as Visma_Enterprise. Elsewhere the same program database is called Access, SQLServer, SQL_Server or MsSQLServer. These names describe a vendor or an engine, not the role of the database. That makes it unclear which database a call site means, and it ties code to one engine. We want each connection to state only whether it targets the program's own database or the customer's ERP database.

In bb_utils, seven routines open a connection the same way. Each creates a new valdeNia.DAL, sets TypeOfDB to DatabaseType.PelnoVik_SQLServer, calls ConnectToDB, and throws with ErrorMessage if that fails. One more block, deeper inside a loop, sets Company_ID and DBProfile_ID to 1 and then TypeOfDB to DatabaseType.Visma_Enterprise before connecting. The first group plainly works against the program's own tables. The second reaches out to an ERP system for a company profile.

The root issue is that DatabaseType mixes two ideas: which database is meant, and which product or engine it runs on. The same program database appears under Access, SQLServer, SQL_Server, MsSQLServer and the oddly named PelnoVik_SQLServer. ERP connections show up as Visma_Enterprise, PostgreSQL, ERP_Database, and in some places even SQLServer or Access. The DAL probably already works out the real engine from the provider, the connection string or the profile. If so, the enum value should only say which role the connection serves.

I am settling on two role values: BBDB for the program's own database and ERPDB for any external ERP source. I will not pick one of the existing engine names and reuse it. That would keep the ambiguity and still break whenever a customer runs a different engine. In this file the mapping is clear: the seven PelnoVik_SQLServer sites become BBDB, and the Visma_Enterprise site becomes ERPDB. Its Company_ID and DBProfile_ID settings stay as they are, since ERPDB connections are resolved through the profile.

The same substitution has to happen everywhere else. This includes frmStart, frmFilter, frmDimensions, frmMATCH_Manual, frmAccountOCRSettings, DatabaseUtils, TreatSpecial, TreatZaldeVia and the TBIW accounts form, plus any other file that uses the old names. I need to classify each site by what it actually reads, not by its old name. In frmStart, an Access value that reads aERPDB becomes ERPDB. In TreatZaldeVia, a SQLServer value that uses aConnections and a DB profile becomes ERPDB too. The DAL itself probably still needs a look to confirm that ConnectToDB handles BBDB and ERPDB and no longer depends on the retired engine-specific members. Once nothing references those members, they can probably go, and the compiler will catch any call site I miss.

A test should confirm three things:
- A DAL with TypeOfDB set to BBDB and no other settings connects to the program database, just as the old values did.
- A DAL with TypeOfDB set to ERPDB, Company_ID 1 and DBProfile_ID 1 connects using that profile's connection details.
- When the connection fails, ErrorMessage still reaches the thrown exception unchanged.